Receiving a long mail over the POP connection becomes very slow as the message grows. Every time another chunk arrives, the whole of what has been received so far is converted to text again just to see whether the reply is finished, so the total work grows roughly with the square of the message size. Large messages should be received in time that grows with their size, and the text returned must stay exactly the same, including Japanese text whose shifted run is split across two reads.

Right now the receive loop writes each chunk into the `received` MemoryStream and then decodes the entire buffer with the iso-2022-jp encoding into `retMessage`. The loop condition checks that string for the terminating CRLF "." CRLF, or for a single-line "-ERR" reply ending in CRLF. Decoding everything as a whole keeps a kanji run that is split between reads intact, which is why the bytes are buffered. But repeating that full decode on every pass is the quadratic cost, and the decoded text is only needed once, after the loop.

The stop markers are plain ASCII: "-ERR" is four bytes at the start and CRLF "." CRLF is five bytes at the end. So on each pass I can read only the first up-to-4 and last up-to-5 bytes with Encoding.ASCII into `head` and `tail`, clamping with Math.Min and Math.Max so short buffers don't go out of range. I then run the same EndsWith and StartsWith tests against those and decode the full buffer with iso-2022-jp once, at the return. I considered decoding only the new chunk and appending it. That would break the split-kanji case the buffering exists for, so I don't. Non-ASCII bytes turn into '?' under ASCII and cannot fake a marker. In iso-2022-jp a shifted pair can contain the byte for '.', but CR and LF fall outside the shifted range and lines should return to ASCII before ending, so the tail check probably behaves as before.

A test should feed a reply over many small reads and compare the result to the single-decode output. It should also cover a terminator split across two reads, a one-line "-ERR" reply, a kanji run split between reads, and replies shorter than five bytes.